The CODA full-scale queries (mass, volumetric and standard volumetric) identify their statistics with bare numbers such as 990, 991 and 997, and they cast the register read to float even though it already returns a float. Statistic IDs written as raw numbers are hard to read, easy to mistype and easy to get out of step with the statistics table. The queries should name the statistics they report, drop the redundant casts, and return exactly the same readings as they do today.

Today each of ReadMassFullScale, ReadVolumetricFullScale and ReadStdVolumetricFullScale does the same steps. It looks up the default unit through Statistics.Find with a literal ID (990, 991 or 997). It reads a float register (1106, 1114 or 1118) and casts the result to float. It round-trips that float through an invariant-culture string so the value keeps its shortest decimal form. Then it builds a Reading with the same literal ID. Nothing here is broken. The trouble is that the numbers say nothing to a reader, and the ID is typed twice per query, so the Find call and the Reading could drift apart without anyone noticing. The float cast is pure noise, since ReadFloat already gives a float.

Other places in the codebase are getting the same treatment: setpoint IDs in the CODA ReadType, total mass and total volume, the device ID, temperature units and percent of full scale. So I'll use the named members under Statistics.ID, namely CODAMassFlow, CODAVolFlow and CODAStdVolFlow, in both spots of each query. That is better than a local constant per file, because the names then live next to the statistics table they refer to. I need to confirm those members exist and map to 990, 991 and 997, and that Reading and Find accept them without changing overloads.

The string round-trip stays as it is. Its whole purpose is that 0.1f becomes 0.1 and not 0.100000001490116. Dropping the cast leaves `read` typed as float, so the float ToString behaviour is kept. A test should pin down the returned statistic ID for each of the three queries and check that a register value like 0.1f comes back as exactly 0.1.